When the Job tab has the custom job name option selected but no name is typed, the driver UI lets the user switch away from the tab. The tab should stay put until a custom name is entered, and then let the user leave normally. Separately, a stored custom name that is not valid base64 is not read back as usable text, so the job name state can come up null or wrong. It should fall back to the raw value, or an empty string if there is none. A regression test should cover the tab behaviour.

In the job name view model, the stored custom name is decoded with StringEncoding.ConvertBase64ToStringBytes into _CustomName, and the returned status is ignored. If decoding fails, _CustomName probably ends up null or holding something that is not text, and later code such as the ApplicationDefined "_Undefined" comparison and the empty-name check behind tab switching works on a bad value. I check the status. If it is not ErrStatus.STATUS_OK, I use customNameVal directly, or "" when that is null. Everything after that point then sees a real string. An empty stored value becomes "", which is the state the tab check should catch.

I am not adding a separate guard at each place that reads _CustomName. Fixing the value where it is loaded means the existing comparisons keep working without each one needing its own null handling. I still need to confirm that other callers of ConvertBase64ToStringBytes do not depend on the old result after a failed decode.

In the test class, I replace the carbon-copy test with a job-tab test. Before dropping the carbon-copy test, I need to check that the case is still covered somewhere else. The new test starts with Colour and an empty MemoryStream. It gets the JobNameViewModel through FeatureType.JobName, selects TabEnum.Job, and sets JobName to the entry in JobNameList whose enumType is CustomJobName. It then tries to switch to Basic and asserts the tab is still Job. Next it sets CustomName to "Report", switches again, and asserts the tab is now Basic. The test needs using directives for the ViewModel namespace, where TabViewModel lives, and the JobTab namespace.